Two methods in the employees form name their SQL text variables poorly. In searchappend the variable is spelled readSQl, with odd casing. In the assign-employee lookup, a variable called empid holds the query text, not an employee id. Readers can easily confuse it with the id the query returns. Rename both so the names say what they hold. Behaviour must not change.

In searchappend, readSQl holds the SELECT of fullname as empname from tbl_employees. The string goes to DataAccess.ExecuteSQL and DataAccess.GetDataTable, and the results feed an AutoCompleteStringCollection. In the lookup block, a local named empid holds a query string built from txtassignEmp.Text. The single quotes in the text are doubled. The real employee id comes back only as dt1.Rows[0].ItemArray[0] and goes into lblempid.Text. So "empid" names the wrong thing, and readSQl is just a casing slip. I'll rename them to readSQL and query. Both are locals used only on the lines right after their declarations, so the rename touches nothing outside these two methods.

I am keeping this purely a rename. The SQL text, the calls to ExecuteSQL and GetDataTable, and the assignment to lblempid.Text stay as they are. No test is needed beyond confirming the build still passes. The autocomplete list and the employee id label should behave exactly as before.